Resetting the options from the title's reset menu does not carry through to input. The key assignments, active device and stick sensitivity keep their old values until the game restarts. After a reset, input should use the default settings at once, as the other options do.

Today CAIInput.initialize does everything in one pass. It copies the key assignments (gamePad.assign, legacy.assign and the rest of the assignment copying, which is unchanged), activeDevice and the sensitivity getter from CGame.preferenceData.data into CInput.instance. It then calls initializeSensitivity and registers the CGameComponent. Because that only runs once, replacing the preference data later leaves CInput with stale assignments and device. The sensitivity is a lambda that re-reads the current data, but initializeSensitivity is not run again. I'll pull the copy-and-initialize part into a public static apply() that the reset path can call. The one-time work stays in initialize: setting the lambda and creating the CGameComponent. Calling apply twice must not add a second component to the game.

The reset code itself, probably in the configure menu, still needs to call CAIInput.apply after it restores the defaults. A test should change an assignment or the device, reset from the title, and check that CInput uses the defaults straight away. That includes key bindings such as Z mapping to shot.